The flash-programming code builds its GDB/MI commands by filling a parameter bag with bare integer keys: 1 and 17 for memory writes, 18 for register assignments, 19 for monitor commands, 16 for the remote port. Nothing at the call sites says what these numbers mean, so the IAP download, init, erase, program-page and uninit sequences are hard to read and easy to break with a wrong key. I want every call site to say which parameter it fills by name, with the generated commands staying exactly the same. Nothing about programming should change.

This file drives the target through GDB. It writes the IAP routine into RAM at ram_start + 16 + offset. It sets r0, sp, pc and lr, resumes, then reads the result. It resets with a monitor command and connects with target remote. Every one of these goes through CmdPara.Add(key, value) and then CmdGen.Create(kind, para), and every key is a bare integer. Memory writes use 1 for the start address and 17 for the hex data string. Register assignments use 18 with strings like "$sp = 0x...". Monitor commands use 19 with "reset", and the connection uses 16 with this.port.

The problem is readability and fragility, not behaviour. A reader of RunErase or the program-page routine has no way to tell from the call that 18 means "register assignment text". A typo such as 17 for 18 would compile and fail only at run time, probably as a malformed MI command. The named keys K_ProcMemoryStart, K_ProcMemoryData, K_RegValue, K_TargetCmd and K_Port on CmdPara are what I intend to use. Because I am touching no other file, they probably already exist there. Before relying on them I need to confirm that each one holds exactly the number it replaces: 1, 17, 18, 19 and 16. If they differ, the change would quietly alter every generated command.

The repetition points toward a bigger option. The same four-step block (set r0, sp, pc, lr, check SynSend, set an error, return -1) appears in init, erase, erase-sector and uninit, and program-page sets lr, r0, r1, r2, sp and pc in its own order. A helper such as a register-set method, or a routine that runs a whole IAP call, would remove most of this file. I am not doing that here. Each block carries its own error text and its own sp calculation, and the program-page case moves sp above the frame buffer. Folding them together is a separate change with its own risk. I keep this one mechanical, a one-to-one swap of literal for name, so the effect is easy to verify.

Some details must survive the swap untouched. Add returns the bag, so the chained form in the program-page routine, Add(start).Add(data), still works. The value strings stay exactly as they are, including "$r0 =0x1" in RunUninit with its different spacing. I am not normalising it now because that would change the emitted text. The para.Clear() calls between commands, the SynSend checks and the error messages also stay as they are. The namespace-qualified and the short CmdGen.Create calls both remain, since only the key argument changes.

To be complete, I should search the whole file afterwards for any remaining para.Add with a numeric first argument, so no call site keeps a literal. A quick scan of the rest of the project for the same pattern is worth doing too, though that belongs to a follow-up.

A test should pin down that the generated commands are byte-identical. For each command kind used here, I build it once with the named key and compare the rendered MI text to a known expected string. That covers a data-write-memory-bytes command with a start address and data, a set_reg with "$pc = 0x...", a monitor "reset" and a target_remote with a port. That check also catches any mismatch between a constant's value and the literal it replaced.